Some local variables in the workflow builders and permission-service code still carry an old product-specific "onyx" prefix. The prefix no longer fits what they hold and misleads readers. They should get neutral names that describe their role, with behaviour unchanged.

In the binding helper, the member expression for the source property is either passed through cfFieldValueExpressionFunc, when that callback is supplied, or used as it is. The result goes into Expression.Bind against modelProperty. The variable holding it is called customOnyx3SourceExpression. That name suggests custom, product-specific handling, but the value is just the source expression, possibly wrapped by the optional callback. I'm renaming it to sourceExpression so the name matches the comment above it. The logic stays the same. The same cleanup applies to onyxTypeHandler in the feedback permission factory, which becomes objectTypeHandler.

This is a local rename only, so nothing outside the method depends on the name. The callback's signature, the null check, and the arm order in the switch all stay as they are. Existing tests should pass unchanged. Any test here should confirm that the binding still uses the callback's result when the callback is given and the raw property when it isn't. I'll also search for any other leftover "onyx" locals nearby.